Tidy up the settings class in StandClock without changing what it does. The doc comment on LoadedFromContent hedges awkwardly. The config reader names its StreamReader as if it were a writer. The stream-copy helper keeps an unused position variable. These mislead readers and clutter warnings.

This is a cleanup pass with no behaviour change. In the method that opens the isolated-storage file with FileMode.Open, the StreamReader is called `sw`. That name suggests a StreamWriter, which is confusing next to `XDocument.Load` and the explicit Close calls. I'll rename it to `reader` at all three uses. Loading, closing and the XmlException that escapes on a malformed file all stay exactly as they are. The summary on LoadedFromContent says it is "not set anywhere else in the code shown", which reads oddly in source. I'll state plainly that ReadConfig resets it to false and nothing else sets it.

In the 32 KB copy routine, `long pos = input.Position;` is read and never used. Reading Position can even throw on non-seekable streams, so dropping it also removes that exception from this routine. The loop still copies from the current position to the end without flushing or closing the output. The existing tests should pass unchanged: reading a valid config, rejecting a malformed one, and copying a stream mid-position.